Under Mono, the Window list in the main menu keeps entries for documents that have been closed, for example after Close All. It should list only the documents that are still open, so that users never see or pick a window that no longer exists.

Right now OnClosed calls base.OnClosed inside a try block. When it throws NullReferenceException and MdiParent is null, the catch swallows it. As the summary says, Mono disposes the closed MDI child inside its own Closed handler, the dock panel clears MdiParent, and the handler then reads it and throws. The catch lets FormClosed still happen. But that handler would also have refreshed the main menu's window list, and since it stops partway, stale "&1 …" items stay in the list.

Inside the catch, MdiParent is already null, so I need the parent from before. I save this.MdiParent before calling base.OnClosed. In the catch I take the parent's MainMenuStrip and, if it has one, set MdiWindowListItem to null and then back to the same item. I expect reassigning the item to make the menu rebuild its list. Setting it twice costs very little, and I don't have to reach into Mono's internals. A test should close all documents, open the window list, and check that no numbered entries are left.